Several SDK binding surfaces each expose their own aspect-ratio type. The document finder view controller and the generic finder view controller use IO.Lorvovo.Sdk.UI.AspectRatio. The camera configuration uses one inside IO.Lorvovo.Sdk.UI.View.Camera.Configuration, and detection results use IO.Lorvovo.Sdk.UI.Camera.AspectRatio. A caller can't build one list of required aspect ratios and hand it to all of these APIs; the list has to be rebuilt or converted for each. We want every required-aspect-ratio parameter to accept the single shared IO.Lorvovo.Sdk.AspectRatio type, so one value works across the whole SDK.

Right now the document finder view controller's SetRequiredAspectRatios takes a nullable IList of IO.Lorvovo.Sdk.UI.AspectRatio. It marshals that list into a fresh local Java list through JavaList.ToLocalJniHandle before calling setRequiredAspectRatios with the "(Ljava/util/List;)V" signature. The connector callback goes the other way. It wraps the incoming handle with JavaList.FromJniHandle and DoNotTransfer, then passes the result on with the null-forgiving operator, so a Java null stays a managed null. None of that behaviour is the issue. The issue is the element type. It ties this API to a UI-namespace aspect ratio, while sibling APIs expect their own differently-namespaced types, so callers can't share values between them.

The fix is to replace the generic argument IO.Lorvovo.Sdk.UI.AspectRatio with IO.Lorvovo.Sdk.AspectRatio everywhere it appears: the callback's local variable, its FromJniHandle call, the public method signature, and the ToLocalJniHandle call. JNI signatures stay as they are. Java sees only java.util.List, so the method lookup by "setRequiredAspectRatios" and "(Ljava/util/List;)V" is unaffected. I'd rather change the type itself than add adapter overloads or conversion helpers on each surface. Overloads would leave several parallel types in circulation and make callers pick one. The generic type argument is also the only thing that decides how list elements are wrapped.

The same retargeting has to happen in IFinderViewController's implementation, in the camera configuration's SetRequiredAspectRatios (which uses an ArrayList signature), and in HandleDetectionResult. Otherwise one call site still can't accept the shared list. Any implementers of IDocumentFinderViewController probably need their signatures updated as well. I also need to confirm that IO.Lorvovo.Sdk.AspectRatio is bound to the Java class these methods actually carry, so FromJniHandle produces correct peers. A test should check three things. A list of the shared type round-trips through setRequiredAspectRatios and comes back through the connector with the same elements. A null list still arrives as null. The same list instance is accepted by both finder controllers.